The retaining-wall section drawing handles the two wall kinds inconsistently. Its annotation code decides whether to add the bench features (the upper and lower back slopes, the bench width and the upper wall height) by checking for a "Rigid" wall type. That name does not match the two kinds the project now uses: gravity walls and balanced walls (衡重式). Bench annotations should appear on balanced-wall sections and never on gravity-wall sections, so the drawn dimensions match the outline.

Right now two places in the annotation code test for `RetainingWallType.Rigid`. One is the block after the title placement that calls `AddSlope` for "UpperBackSlope" and "LowerBackSlope". The other is the spec builder that adds "BenchWidth", "UpperWallHeight" and the other bench specs. The wall type is being unified into a single domain enum with only `Gravity` and `Balanced`, and `ToString()` gives the name stored in the settings. So `Rigid` is no longer a member, and these checks would not compile. Even if that name were kept somehow, it names the wrong concept. The bench belongs to the balanced wall.

Switching both checks to `RetainingWallType.Balanced` is the direct fix. I considered keeping `Rigid` as an alias in the enum, but that would add a third name that can be saved to and read back from settings, for no gain. The vertex indices these annotations use depend on the outline layout. The section documentation puts 4 at top back, followed by the bench root, bench outer and heel only for the balanced type. A gravity outline has only the heel after point 4. So the condition has to be exactly the balanced type. If a gravity section ever reached this path, the slope from 6 to 7 would probably index past its points, or use the wrong ones.

Other call sites are being moved to the same enum at the same time: the geometry calculator that used `WallType.Balanced`, and the balanced breakdown that checked `BalancedWall`. Any remaining references to the old names still need a search. A test should build one balanced and one gravity section. It should check that only the balanced one gets the bench dimension specs and the two back-slope annotations, while the toe and top specs stay present for both.